When the website cannot be reached, for example because the port is closed or the connection is refused, these server calls no longer fail quietly. The exception escapes, and loading things like the template lists breaks. Each call should instead return false or an empty result, as before.

Each of the three network calls in this class is wrapped in a try block that catches only WebException. On failure, the first returns false and the other two set result to string.Empty. The request stack underneath now probably raises HttpRequestException when it cannot connect, not WebException. If so, those handlers never run and the exception reaches callers such as TemplateManager. The fix is to catch HttpRequestException in all three places and import System.Net.Http. I would rather not catch Exception broadly, because that would also swallow real bugs. The System.Net import stays, since other code in the file may still need it.

Timeouts still need a look. They may surface as a different exception type and would slip past this handler. A test should target a loopback port that was just freed, with nothing listening. TemplateManager.LoadTemplateManager should then return empty TemplateList and AuthorizeTemplateList, and not throw.